In the policy alert simple filter panel, the "Alert Date" range filter sits squeezed into the right half of the panel, beside the other filters. A date range needs room for both ends of the range, and at half width it looks cramped and hard to use. It also leaves the "Resolved" filter tucked awkwardly underneath it. The date range should span the full width of the panel on its own row below the other filters, with "Resolved" moved up into the freed space. The panel should grow taller to fit, matching how the other simple filter panels are being rearranged.

Right now the panel is 534 by 92. The date range item, layoutControlItem4 hosting alertDateTimeRangeFilterControl, sits at (257, 0) and is 257 wide by 48 high, so it fills the top of the right column. The Resolved item, layoutControlItem5 with resolvedYesNoFilterControl, sits below it at (257, 48) and is 257 by 24. The left column probably holds the first three items stacked in 24-pixel rows, with alertTypeComboBoxFilterControl among them, ending at 72. The date range control is 48 high, which suggests it has two lines of inputs. At 257 wide those inputs get very little horizontal room, and that is the real complaint.

I won't shrink the control or try to fit it back into one 24-pixel row. Instead I'll give it a row of its own. layoutControlItem4 moves to (0, 72), just under where the left column ends, and stretches to 534 wide while staying 48 high. That leaves the top-right slot empty, so layoutControlItem5 moves up to (257, 0) and keeps its 257 by 24 size. The top block stays 72 high, and adding the 48-pixel date row makes 120. The sibling panels for AL3 downloads and notes get the same kind of change, so the filter panels end up looking alike.

The height has to change in three places together: customLayoutControl1.Size, the root layoutControlGroup1.Size, and the user control's own Size, all going from 92 to 120. If any of them stays at 92, the new date row gets clipped. Whatever hosts this panel may size itself to the old height, so that still needs a look. The right column now holds only one 24-pixel item beside a 72-pixel left column. There is probably an empty space item or padding in the group that fills the rest, and I should check in the designer that nothing overlaps and no gaps appear.

To check it, I want to open the panel in the designer and run it to confirm four things. The date range item should start at y 72 and span the full width. Resolved should sit at the top right. No two items should overlap. The overall height should be 120, so both ends of the date range are fully visible and the filter values still bind as before.